This map provider still relies on the Visual Basic compiler-services helpers for simple empty-string checks on the tile URL, the configured key and the URL template, and builds its identifier Guid through a needless temporary. That makes the C# harder to read and keeps an extra runtime dependency. Plain, idiomatic C# is wanted, with every provider behaving exactly as it does today.

Right now every "is this blank?" test in the provider goes through Operators.CompareString(x.Trim(), "", false) and compares the result with 0. With the last argument false that is a binary, ordinal comparison, so it has the same meaning as C#'s == and != on strings. CompareString treats a null operand as equal to "", but every argument here is the result of a Trim() call, so it can never be null; a null receiver would already throw before the comparison runs. That means plain == "" and != "" behave identically, and after the swap nothing in this file still needs the CompilerServices import. The Id getter only assigns a new Guid to a local and returns it, so I return it directly.

I keep the Microsoft.VisualBasic import because the subdomain-picking code probably still calls into it. The same mechanical rewrite applies to the sibling providers that share this pattern, and the Here-style provider also uses Conversions.ToString for the numbers it puts into the URL; that should become ToString() there. A test should check that GetTileImage returns null when MakeTileImageUrl gives an empty or whitespace-only string, and that a non-blank _URLFormat is trimmed and used as the URL template.